When a dialog action or function run through the dialog interaction handler throws, the handler sends the opening dialog message but never the closing one. The docking service then stays unloaded and the log panel position is never restored, so the UI is left in a broken "dialog open" state after any failing dialog. This holds for every overload, both the action and function forms, with zero to five arguments. The open and close notifications should always come in pairs, whether the wrapped call returns normally or throws. The exception itself must still reach the caller unchanged.

Every overload of DialogInteractionHandler follows the same pattern. It sends a ShowDialogMessage through _messenger, invokes the supplied delegate, then sends a CloseDialogMessage. The Func overloads store the result in a local, send the close message, and return the local. The comment in the parameterless action overload says outright that if the action throws, CloseDialogMessage is never sent and the docking service stays unloaded. The comment in the parameterless Func overload says the same. So the pairing that the opening comment promises only holds on the success path.

The cause is simply that the close message is sent as an ordinary statement after the delegate call. An exception unwinds past it. Whoever handles CloseDialogMessage, which restores the log panel position and reloads the docking service, never hears that the dialog ended.

The fix is to put the delegate call in a try block and move the close send into a finally block. For the Func overloads I can return the delegate's result straight from inside the try, so the temporary local is no longer needed. The finally still runs before the value reaches the caller, so the ordering the old comment described is kept. I don't add a catch. Swallowing or rewrapping the exception would change what callers see. A bare finally keeps the exception and its stack trace intact.

I considered pulling the pattern into one private helper that takes a delegate, with every overload forwarding to it. That would remove the duplication. But it adds a closure allocation per call, and it changes the shape of a file whose overloads currently read one-for-one against the interface. Keeping the edit local to each method, with the same try/finally each time, is the smaller and more reviewable step. ShowDialogMessage stays outside the try on purpose. If sending it throws, nothing was opened, and sending a close anyway would unbalance the pair in the other direction.

Edge cases are worth a thought. If the delegate throws and the close send in finally also throws, the second exception replaces the first. I'll accept that, because it is the standard finally behaviour and a failing messenger is a bigger problem anyway. If the delegate returns normally, behaviour is identical to today: show, run, close, return. I'll also update the two comments that describe the old failure mode, so they say the close message is now sent in finally on every path. Otherwise the comments would document a bug that no longer exists. Nothing outside this class should need to change, though it's probably worth checking whether any caller worked around the missing close message, for example by sending it themselves in a catch. If one does, it would now produce a duplicate close.

A test should use a mock or recording messenger. For at least one action overload and one func overload, it should pass a delegate that throws. It should then assert three things: the exception propagates unchanged, exactly one ShowDialogMessage is sent, and exactly one CloseDialogMessage follows it. A success-path test should confirm the same single show and close order and, for the Func case, that the returned value equals what the delegate produced. Parameterised coverage across the argument-count variants would guard against one overload being missed.